Picking a date through a grid cell's search button runs the cell-change handling twice, so change-side effects repeat. Also, child screens opened with showModal are never disposed after closing. Picking a date should trigger one change, and closed dialogs should be released while their selected values stay readable.

When the date picker returns a value, the search-button branch writes it into grd.CurrentCell.Value. It then calls grd.setEventRowNo and onCellChanged with "change" itself. The grid's own value-changed path probably also reaches onCellChanged when the cell value is set, not only when the user types, so the handler runs twice. I drop the manual call and let the write to the cell be the single trigger. The summary on onCellChanged no longer says the handler is only for typed input. I still need to confirm that setting the value from code fires that path and sets the event row number before onCellChanged runs. Otherwise the change would be lost.

For showModal, ShowDialog leaves the form undisposed after it closes, so I wrap the form in a using block. The DialogResult is still returned. The risk is callers that read controls, or reuse the form, after showModal returns. Values a dialog hands back should live in plain fields or properties that do not touch controls. I need to check every caller for this. Tests should check that one date pick calls onCellChanged exactly once, that the form reports IsDisposed after showModal returns, and that the chosen value can still be read.